The punch card rate settings screen can crash when the server call that loads the rack rate, class rule and resource type lookups fails. On a failed or non-OK response, the code still parses the response body. It can then hit null lookup collections while building each rate row's drop-downs and selections. Instead, the screen should stay usable when the request fails or a lookup list has not loaded. Rows should end up with empty or unselected values rather than an exception, so a flaky connection does not take down the settings page.

The method that loads punch card rack/class rates runs the request through client.ExecuteTaskAsync. It then passes res.Content straight to JsonConvert.DeserializeObject<PunchCardRackClassRateResponseBody>, whatever the HTTP status. When the request errors or times out, the content is probably empty or an error page. Deserializing that either throws or produces a half-filled object. The comment says that with no Record nothing happens, not even the status message. So a null body is already meant to be the quiet "nothing to do" path. I'll gate deserialization on res.StatusCode == HttpStatusCode.OK and leave dataResponseBody null otherwise. That falls into the existing no-Record behaviour without a new branch. I still need to check that the lines after this handle a null dataResponseBody itself, not only a null Record, before touching Record. HttpStatusCode also needs System.Net in scope.

The row-building code has the same fragility. It sets ReservationResourcesTypes from ReservationResourceTypeCollection.ToList(), and it looks up RACKRates.FirstOrDefault and ClassRules.FirstOrDefault without null checks. Meanwhile the ReservationResourceType lookups on the lines just below already use ?.. If any of these collections has not been filled, for example because the earlier load failed, a NullReferenceException kills the whole projection. I'll make these null-conditional to match the neighbouring lines. The resource type list falls back to a new empty list so each row's drop-down still gets a non-null source. I keep the existing order too: a class rule still overrides the rack rate's resource type when both IDs are set.

A test should return a non-OK status with unparseable content and check that no exception is thrown and the lookups stay as they were. Another should build rows with null RACKRates, ClassRules and ReservationResourceTypeCollection. Those rows should get an empty resource type list and null selections.